The LVG slave-device module no longer compiles against the current shared DataIO layer. The archive and event-reading tasks use an old form of the subgroup-splitting helper's output, a named-argument call that other call sites in the same file write positionally, and a qualified transaction-result name that no longer matches how the type is reached. The module must build again alongside the other device modules being brought in line, so the LVG reading tasks ship with the rest. Their runtime behaviour must stay exactly as it is: the same steps, retries and results.

The LVG tasks were written against an earlier shape of the shared task API. In the pre-request setup, I declare DataSubGrp as IList<SubGroupWriteTask> and pass it as the out argument of SubGroupWriteTask.GetSubgroupsFromListOfVariables(src, varsAndValues, out DataSubGrp). The result is stored in m_PreRequestDataSubGrp. The ProcessAnswer of the event-record task spells every result as HighPriorityTask.TransactionResult.Undefined, NoAnswer or Done. Meanwhile, the method's own signature already returns a bare TransactionResult, and so does its local lastTrRes. One LoadDataFromBuf_TSAFE call, in step 0 of the pre-request task, uses the named arguments isAnswerApduInBuf, rcvBuf and receivedBytes. Every sibling call in the file passes true, rcvBuf, receivedBytes positionally.

The cause is drift between this file and the library, not a logic error. The out parameter of GetSubgroupsFromListOfVariables is probably now a list of variable/value pairs. Those would be the entries that did not fit into a write subgroup, so an out of type IList<SubGroupWriteTask> cannot bind and the declaration has to become IList<KeyValuePair<ASlaveVariable, object>>. I need to check how the helper fills that list before I conclude anything else depends on it. Here DataSubGrp is only declared and handed over. The returned subgroups still go to m_PreRequestDataSubGrp, and step 0 still reads element [0].

For the result type, I drop the HighPriorityTask qualifier rather than reintroduce a nesting or an alias. The unqualified TransactionResult already resolves in this method's signature, so using the same spelling in the body is consistent and needs nothing new. For the named-argument call, I switch to positional arguments in the same order the neighbouring calls use. The parameter names in the current signature, or the language level the project builds with, may differ from what the named form assumes. Positional form sidesteps both, and the values and their order stay identical.

I keep the control flow untouched. An empty answer still sets NoAnswer. On Done the retry counter resets, and step 3 ends the task while earlier steps advance newTrNumber. Any result other than Done or Undefined counts as a failure and bumps m_retryCnt. Step 1 still copies m_RecsQuantityInMonthVar into m_RecsQuantityInMonth only on Done. Step 3 still builds the parameter bytes only on Done. Only names and types change, so the generated behaviour should be identical. The one point to confirm is that the unqualified TransactionResult is the same enum the helpers return, not a second type with the same name.

This fits the wider alignment happening elsewhere. The RS2M and BP20Uni tasks are switching the MakeADU_WriteVariable, MakeADU_ForUpdateObject and MakeADU_ReadWriteMultipleRegs calls from out to ref for the wait-time, block-size and length arguments. They are also dropping stale using directives and redundant UInt16 casts on version constants. I still need to look for MakeADU_* calls in this file that use out, and for stray HighPriorityTask.TransactionResult references outside ProcessAnswer. The out/ref mismatch would surface in the same build.

For tests, the first gate is that the solution compiles with this module included. Beyond that, a test should drive ProcessAnswer through its steps with canned buffers. It should confirm three things: a zero-length answer takes the retry path, Done on step 3 ends the task while Done on earlier steps advances the step, and the record count is taken only when step 1 succeeds. Another test should run the pre-request setup with a known set of variables. It should check that m_PreRequestDataSubGrp[0] is the subgroup step 0 loads from, so the new out-parameter type doesn't silently change which variables are written.